Several UI test classes carry their own private copies of the same dialog helpers. These include the wrapper that delays a dialog step until after the timer tick that found the dialog, plus the routines that fill and confirm a dialog, search through frmSearchMsg, open frmPartRequest, print, and collect oids from a table. The copies have drifted slightly, and every new test class would have to copy them again. I want a single shared set of these helpers that every test class uses. The tests should keep behaving exactly as they do now.

This test class defines a private Later(Action<Form>) that returns a callback. The callback BeginInvokes the step on the dialog, so the step runs after the timer tick that found the form, and the message boxes the step opens get answered in turn. I pass it to Ui.Run in the feedback search, the feedback add, the NSF edit and the member-list tests. The review-message and review-request test classes inline the same BeginInvoke idea inside their own Dialog and Search helpers. Each of those classes also keeps its own Oids and OpenPartRequest, and one keeps a Print. The duplication is the whole problem here.

The shared Ui helper class is the natural home, because it already holds Run, Click, Get and Reply. I'm adding Later there as a public method and rebuilding Dialog on top of it. I'm also moving Search, OpenPartRequest, Print and Oids into Ui, which means Ui needs System.Data for the DataTable. In this file the only change is to drop the private Later and call Ui.Later at the four call sites, with the lambda bodies left alone. I'm keeping Later as its own public helper and not folding it into Dialog, because these tests do more than fill text boxes and click OK. They set RichTextBox text and read grids, so they need the raw deferral.

One thing needs a look. The review-request Search currently passes Ui.Reply(DialogResult.OK) as an extra handler to answer an alert the search raises, but the shared Search does not. I need to check that the callers there either don't hit that alert or answer it some other way. Its Filter helper is also being removed from that class, and I should confirm where it ends up. No new tests are needed. The existing suites should still pass unchanged, which shows that the deferred steps still run after their dialogs open and that the message boxes are still answered in order.